The serial layer has problems on some PCs and some boards. Where the decimal separator is a comma, such as a German locale, the temperatures the board sends with a dot can fail to parse or parse wrongly. On a board with many sensors, device discovery can crash, because some sensor lines come in after the fixed wait. Readings should parse the same in every locale, and discovery should find every sensor even when its lines are slow. Range and stream reads that start past sensor 0 should also put the first requested sensor in the first slot.

FindDevices sends "s" and waits on a handle only for the count line. It then sleeps 1500 ms and dequeues one line per device from getDevices_Q. If a line has not arrived by then, TryDequeue leaves response null and rx.Matches throws. With 200 sensors sending lines about 10 ms apart, the lines take longer than that delay. So after the sleep, each remaining line should be awaited with SpinWait.SpinUntil on the queue, bounded by waitTime, instead of being taken blindly. I keep the sleep rather than dropping it, so the timing for small boards stays as it is. A line that never arrives then gives up after the wait instead of throwing. Temperature parsing uses Convert.ToDecimal with the current culture, so it should parse with the invariant culture. The log writer has the same problem on the output side, with Time and the N3 values, and it should format with the invariant culture too.

The tests in this file need to pin this down. For culture, I switch the thread to de-DE inside a try/finally that restores the old culture. Under it, I check that a single-device read from ser.Devices[0] and a range read GetTemperature(1, 1) both match the model. The range read also pins that a range starting at sensor 1 holds sensor 1 in slot 0. For streams, I start SetTemperatureContinous from sensor 1 and wait until a sweep reports status 0 in its first slot. Lines from the earlier stream are probably still queued, so the first sweeps may not belong to the new one. Then I check slot 0 against sensor 1.

The many-sensor case gets its own test class, because it needs a 200-sensor Board rather than the shared fixture. It starts dataHandler_Thread, connects, and asserts that FindDevices returns indices 0 through 199 in order. It disconnects in a finally block.